When the source or target path ends in a backslash, as a drive root like D:\ does, robocopy misreads the quoted arguments. The closing quote is taken as escaped, and the copy fails or goes wrong. Paths ending in a separator should copy correctly, including drive roots.

Right now Copy_Args wraps Src_Path and Work_Dst_Path in double quotes so that paths with spaces stay single arguments. Under the usual Windows command-line parsing rules, a backslash directly before a quote escapes it. So "D:\" leaves the quote open and merges with the next argument. Doubling a trailing backslash turns it into a literal backslash, and the quote still closes. I'd rather do that than strip the trailing separator. Stripping would turn "D:\" into "D:", which means the drive's current directory, not its root. Only paths that end in a backslash get the extra one. Other paths are unchanged, and /MIR and the log option stay as they are.

The same quoting is built in other places: the command preview text box and the Arg_Str used for reserved runs and the batch file. All of them need the same rule, or they will disagree. Tests should run a direct copy and a timer-driven reserved copy from a source ending in a separator. They should check that the file lands in dst itself, since no folder name is appended. For the direct copy, they should also check that /MIR removes old.txt. Finally, the batch file should hold a doubled backslash before the closing quote.